The login and start-up pages misbehave when the network or stored data is poor. The logo download is skipped when the stored logo path gives an empty image source rather than a null one. Connection failures during login are only logged, and the user sees nothing. Network warnings may be raised off the UI thread. "Invalid Username / Password!" can appear when the login did not actually fail. Users need correct, visible feedback in each of these cases.

In the page constructor, `this.logo.Source` is set from `logo_path`. The download is started only when the source comes back null. An empty stored path can probably produce a non-null source whose `IsEmpty` is true, so the page shows nothing and never fetches the logo. I will treat null and empty the same way. In the login flow, the catch block only calls `Crashes.TrackError`, so a server error ends silently. I will also show a "we are unable to connect with server" alert there. This code can run after awaits that are probably not on the UI thread, so I will send that alert, the poor-signal warning and the not-connected warning through `Device.BeginInvokeOnMainThread` rather than awaiting `DisplayAlert` directly. One side effect is that the `finally` block no longer waits for the user to dismiss the alert.

In the result handling, the bare `else` shows the invalid-credentials alert for any outcome the earlier branch does not take. I will narrow it to `_result == 0`, so another value no longer produces a misleading message. I still need to check which other values `_result` can hold and what happens to them now. A related page needs the same fix: `Status` should count only entries saved in this attempt, not older stored items. Tests should cover an empty logo source triggering the download, an exception producing the alert, and a non-zero `_result` producing no credentials alert.